The legacy SQL file-stream helper is hard to read in a few spots. Local variables have vague names like pParam and bufferX. Read casts an int argument to int for no reason. A doc comment on Write claims that count "may exceed int range", which cannot happen for an int. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same. This is a readability cleanup only.

The length query creates an output parameter named @p_Length, stores it in a local called pParam, and returns 0 when its value is DBNull. Otherwise it returns the value cast to long. The name pParam says nothing about what the parameter holds, so I'll call it lengthParam. The name bufferX in Write is just as opaque. It holds the result of GetWriteBuffer(buffer, count, offset) and is then passed to WriteStreamBuffer along with pStreamPosition and count. writeBuffer describes it.

In Read, count is already an int, so the (int)count cast does nothing and suggests a narrowing that never happens. I'll drop the cast and pass count straight to ReadStreamBuffer. The Write summary says count may exceed int range "only in theory". That is misleading, because the signature fixes count as int. I'll keep only the true part: the slice sent is count bytes starting at offset.

I'm deliberately not renaming the public parameters, such as pPosition and pStreamPosition. Renaming them could break callers that use named arguments, and it widens the change beyond local cleanup. Nothing here changes runtime behaviour. Existing tests should pass unchanged. If coverage is thin, a round-trip test would pin it down: write a slice at an offset, read it back, and confirm the reported length, including 0 when the row's data is null.